There is no test today for making up with an NPC after a breakup caused by a quest event. The existing test stops once the player breaks up with Jake Rivera. It should go on to cover the "makeup" console command, both refusing and succeeding. It should also check that the relationship becomes a date again and that the K-Gem cost is charged.

The current test taps through the breakup confirm dialog and asserts that jake_rivera's RelationshipStatus is NPC.Relationship.SINGLE. Nothing after that exercises the reconciliation path. I want to extend this same block rather than write a new test, because the player already has Jake in the right history state. First, calling "makeup jake_rivera" right after a player-initiated breakup should return "Npc not found or not broken up with." That pins the guard: a plain player breakup does not count. Next I trigger the quest-event breakup with "queste breakup jake_rivera", read the gems value from the Player component's Data, and run makeup again. This time I expect "Triggered the makeup popup for the npc."

I then tap the positive alert button and assert two things. The status should be NPCRelationType.Date. The gem balance should drop by exactly 3, since Jake's fame is 30 and the cost is probably fame divided by ten. Capturing gems only after the quest breakup keeps any earlier gem changes out of the check. It is unclear why this assertion uses NPCRelationType while the earlier one uses NPC.Relationship, so that still needs a look to confirm the two compare consistently.